The installer's "Demo" database install type is never exercised by the test suite. Only the "Clean" type is installed in an isolated app domain and checked. Nothing confirms that a demo install actually produces demo data with current dates. Nothing confirms that a site running in demo mode puts that data back once a demo user signs off. I want an end-to-end test that performs a demo install into a fresh database, checks the seeded data, runs the site in demo mode, and shows that a destructive action by a demo user is undone after sign-off.

Today `Isolated` runs a callback in a separate app domain and passes it only the root directory and the connection string through `SetData`. `InstallAll` reads those two values and calls `App.InstallInSilentMode` with `DBInstallType` hard-wired to "Clean". So whatever test drives an install, it can only ever get a clean database. The demo install path, which seeds sample projects and time entries, goes untested.

The smallest way to reach it is to let the install type travel the same way as root and conn. I'll add a `type` parameter to `Isolated` that defaults to "Clean" and store it in the domain data. `InstallAll` then reads "type" instead of the literal. Because of the default, the existing call sites keep installing clean databases without being touched. I could write a second `InstallDemo` callback instead, but it would duplicate the whole settings dictionary for the sake of one value. Keeping a single callback means the two install types can't drift apart in their other settings.

The new test follows the shape of the existing isolated install test but gives itself its own resources so the two can't collide. It uses a randomly suffixed database name, a fresh temp root, web port 18089 and FastCGI port 19089, and in its cleanup it kills the matching pid files under the 18089 directory. Cleanup also deletes the copied zip and the root, and drops the database over a non-pooled master connection. A pooled connection could keep the database in use and block the drop.

After the install returns "0", I want to check the data itself. The demo time entries are meant to be dated today or yesterday, so no `TT_EntryLog` row should have an `EntryDate` earlier than `DateTime.Today.AddDays(-1)`. The table must not be empty either, or the first check would pass trivially. Running the test right around midnight could probably make the date boundary flaky, but that window is narrow.

For the demo-mode behaviour I turn the feature on by inserting `<DemoMode value="yes" />` into the `ZalteRexConfig` section of the installed web.config. Then I start the site with `scripts/start.sh`, setting WEBROOT, WEBPORT, FCGIPORT, DBNAME and NOBUILD=1 in its environment and requiring exit code 0. A browser then signs in as "pmiller" with the demo password. A small local `SignIn` helper keeps this readable, since the test signs in twice. The browser opens the "Mobile App" project, clicks its delete image button and confirms the project is gone from the list. It then calls DoLogoff.aspx and signs in again, and the test asserts that "Mobile App" is back.

Building the post for the delete needs the page's form fields with the image-button coordinates added. `WebProjectTests` already has a `Form` helper that does exactly that, so I'll make it internal instead of copying it. That is the only change needed outside this file. Together the assertions pin down three things: a demo install succeeds, its entries are recent and present, and a demo-mode site restores data a demo user deleted once that user signs off.